In the end-game dialog, the helper that builds the hiscore summary labels is called `FormatSummaryText2`. The name doesn't say how it differs from the plain summary formatter. It is the variant that also includes the coins line. Rename it so the name states that purpose and readers don't have to open both helpers to tell them apart. Runtime behavior must not change.

`FormatSummaryText2` fills a format string with six localized labels: ID_M_9, ID_M_10, ID_M_11, ID_M_19, ID_M_20 and ID_M_18. Its caller is the UPDATE_HISCORE transition. There it formats the template of five label lines, a dashed separator and the total, and the result goes into `_TextNamePoints`. Next to that, `_TextPoints` lists time, monsters, gems, towers, coins and the total. So the fifth label is the coins entry, which is what separates this helper from the unsuffixed summary formatter above it. The "2" suffix hides that. I'm renaming it `FormatSummaryTextWithCoins`, which describes what it adds.

This is only a rename, so the body, the template string and the localization keys stay the same. In this file the only call site is the hiscore update, and I'm updating it. The method is private, so code outside this class can't reference it. It's still worth a quick search for any reflection or string-based lookups by name, though that seems unlikely. A test only needs to check that, once the hiscore state is reached, `_TextNamePoints` still shows the same six labels in the same order as before.